Ids that the FlexiBee custom action writes into the header's Text3 can repeat when several are generated in quick succession. Also, one character in the allowed set never shows up in them. Each generated id should be distinct and able to use every listed character.

Right now the action creates a fresh Random each time it runs. The existing comment already says why that hurts: the generator is seeded from the clock, so calls made close together can get the same seed and produce the same 20-character id in Text3. The fix is one static Random on the class, created once and reused, so each call continues the same sequence. Seeding each new instance with something else, such as a counter, would mean managing seeds for no gain. A shared instance is not thread-safe, so it probably needs a check whether these actions can run concurrently.

There is a second bug in the same loop. The characters string holds 62 characters, but random.Next(0, 61) has an exclusive upper bound, so the last character, '0', is never picked. Using characters.Length as the bound fixes that and keeps the range correct if the set changes. A test should generate many ids in a tight loop and check they are all distinct and 20 characters long. Over enough samples, '0' should appear.